In the pack scroller, an arrow hidden at one end never comes back when the user heads toward the other end. With two pages, after going right and then back left, no right arrow is shown. Both arrows should always reflect the current page, so users never get stuck.

Right now, when the current page is the first one (`_currentScreenIndex + 1 == 1`), the code hides `leftArrow` and sets nothing else. On the last page it hides `rightArrow` and sets nothing else. Only the middle branch shows both. With exactly two items there is no middle page. So once the user reaches page two, `rightArrow` is hidden, and going back to page one never turns it on again. The mirror case, the left arrow staying hidden, hits in the same way.

I want each end branch to set both arrows explicitly. That way the state no longer depends on the path the user took. On the first page I show `rightArrow` only when `NumberOfItems > 1`, so a single-item scroller shows neither arrow. In that case the first branch wins, because it is checked before the last-page branch. On the last page I show `leftArrow`. I am setting state in each branch rather than resetting both arrows up front, which keeps the existing branch structure. The test should set `NumberOfItems` to 2, tap right, assert the right arrow is hidden, then tap left and assert it reappears.